The setters in the Encm3V5 view model that clamp the TU-on and TU-off indices (the command-type index, the table index and the RTU address table index) each cast the literal 2 to byte before comparing. The cast does nothing and makes simple clamping code look as if it carries a subtle type concern. It also draws redundant-cast warnings, which bury real ones. I want these comparisons written plainly. Clamping behaviour and property-change notifications must stay exactly as they are today, because the UI bindings and the two-entry tables depend on them.

Each of the six setters stores an index clamped to 0 or 1. Any value of 2 or more becomes 1, and 0 or 1 passes through. The comparison is written as value >= (byte)2. The incoming value is probably a byte. In C# both operands of >= get promoted to int anyway, so casting the literal to byte changes nothing. The comparison behaves the same with a bare 2. That makes the cast noise, and analyzers report it as a redundant cast.

I am dropping only the inner cast. The outer (byte) around the whole conditional has to stay. The conditional mixes the int literal 1 with value, so its result is int, and assigning that to the byte backing fields needs the explicit cast. I considered other rewrites, such as Math.Min or a small shared clamp helper. Either one would touch more code than this cleanup warrants. Math.Min would also still need a cast back to byte. The existing ternary with its comments already says what it means, so I keep its form and change only the literal. The same pattern appears in the on and off variants of the type index, table index and RTU address table index. All six should read the same afterwards, so nobody wonders why one still carries the cast.

Nothing else in these setters changes. UpdateTuOnOutTypeIndex and UpdateTuOffOutTypeIndex are still called from the type-index setters. The table-index setters still raise their notifications for the index, the list and the current TU. The RTU index setters still raise their own notification. Other files are part of the same cleanup and probably contain the same redundant cast. They still need a look so the pattern is handled consistently across them.

A test should pin down the clamping boundaries for each setter. Setting 0 and 1 must read back unchanged. Setting 2 and the top of the byte range must read back as 1. The expected property-change names must still fire. Those checks are what prove this edit changes no behaviour.